When the ESP diagnostics are collected, the list of installed programs is read once for the ESM module and again for the LM ChZ module. On a cash desk that list comes from the registry, so the duplicate read is wasted work during diagnostics. The list should be read only once per diagnostics run. The public version query used by other callers must keep its current behaviour.

Right now the public InstalledVersion(softwareKey) looks up the software entry in _config.Software. It returns null if the key is missing or its NamePattern is empty. Otherwise it calls _machine.InstalledPrograms() and takes the first program whose name matches the pattern. The diagnostics method calls it once for "esm" and once for "lmchz", so the program list is enumerated twice. On a cash desk that list is read from the registry, which is the part I want to avoid repeating.

I will move the matching logic into a private overload that takes an IReadOnlyList<InstalledProgramDto>. The public method then fetches the list and delegates to it, so external callers see no change. The diagnostics method reads the list once and passes it to both lookups. I'm not caching the list on EspProbe, because a probe may live long and installs can change. A single read per diagnostics run is the right scope.

The early return for an unknown key or empty pattern stays ahead of the matching. This means the list is read even when neither key is configured, which is acceptable. I still need to check that InstalledPrograms() returns something assignable to IReadOnlyList. A test should use a fake machine to count calls: one diagnostics run should call InstalledPrograms exactly once. ESM and LM ChZ versions should still resolve correctly, including the "" case when a program has no version.